When the SQL connector is set up with Set-AsrSqlConnector, finished jobs never reach the external database. The module turns the connector on in the add-on configuration, sets no account, and keeps the connection string in the licence's data. The service ignores that setup, so the export does nothing. Jobs should be exported whenever the connector is set up this way, with or without an account. A job that finishes while the external database is unreachable should still arrive later, together with the next one.

Today the resource manager builds the SQL export only when the `SQLConnect` entity is active and its own `ConnectionString` is non-empty. It also always asks `_GetConnectorItem` for the account stored under `LicStore.CREDSTOREKEY_SQL` and `sql.CredUser`. The PowerShell module does not fill the entity's connection string. It writes it to the licence data under `AppStrings.SQLConnect`. So with a module-configured connector the condition fails and `_Export` is never created.

I'll read the connection string with `LicenseOperations.GetData(AppStrings.SQLConnect)`, which is where the module keeps it, and keep the `sql.Active` check from the entity. I could instead change the module so it also writes the string into the entity. But the module is the tool users actually run, and keeping one place for the value avoids two copies drifting apart. When `CredUser` is empty I'll pass a null account instead of looking one up under an empty name. A connector with no account is a normal setup, and I'd rather not depend on what a lookup with an empty key does.

The test should mirror the module's state exactly. That means an active `SQLConnect` in the add-on XML with an empty `CredUser`, and the connection string set in the test licence's data. The first job runs before the database file's folder exists. Then the external tables are created with `ReportDbTests.CreateExternal` and a second job runs. The test waits with a bounded spin until both rows show up in `BaseEntities_JobControlSet`, which pins the deferred delivery of the first job. `CreateExternal` and `Count` in `ReportDbTests` need to become internal so this test can use them.